Converting image data to a WPF BitmapSource has two problems. Colour images kept at their native bit depth come out with red and blue swapped. An 8-bit target from an 8-bit source is not handled as byte output, so the bitmap is built from the wrong data layout. Conversions at every bit depth should produce correct colours and a valid bitmap.

Right now the conversion method only goes down the byte path when targetBitDepth is both below BitDepth and equal to 8. Every other case hands ImageData_monoOrBGR, a ushort array, straight to BitmapSource.Create. When the source is already 8 bits and the target is 8, the code takes that ushort branch even though the chosen pixel format (Bgr24 for colour) expects bytes. I'll loosen the condition to just targetBitDepth == 8. The rightShift of BitDepth - targetBitDepth then comes out as zero for an 8-bit source, so the existing byte-copy loop does the work without any separate case.

The other branch passes the deep data through unchanged. With three channels the format there is Rgb48, which expects red first, but our buffer is stored BGR, so red and blue trade places. I can't swap in place, because that would corrupt the image's own data. I'll clone the array and write index i+2 into i and i into i+2 for each pixel triple, with the loop bounded by i + 2 < Length. Mono data keeps going through without a copy. Tests should cover an 8-bit colour source to an 8-bit target, a 16-bit colour source at full depth with known B and R values checked in the output pixels, and a mono deep source passing through unchanged. I should probably also look at whether anything downstream had been compensating for the swapped channels.